In the circular move analysis, the plane axis coordinates are pulled back by a full unit. This visibly distorts the analyzed positions. The adjustment should stay tiny, so that it still has its intended effect without noticeably moving the coordinates reported for the arc's plane axes.

Right now, when currentAxisSegmentPlane1 or currentAxisSegmentPlane2 is non-null, the code takes that segment's Coordinate and lowers its Actual value by 1.0. The purpose is probably to nudge the actual position so that later logic sees it as different from the programmed or target value, for example to force a full circle to be recognized or to avoid a zero-length arc. A shift of a whole unit, though, is far larger than any nudge needs to be. It corrupts the actual coordinates seen downstream.

I'm keeping the structure and both null checks as they are, and only shrinking the offset to 0.0001 for both planes. Any nonzero difference should still trigger whatever depends on it. I'm not reworking it into a flag or an explicit comparison, because I don't know every consumer of Actual here, and that still needs a look. A test should check that after this step each plane's Actual sits just below its prior value by the small offset. It should also check that the arc is still classified the same way as before.